Several scene-test fixtures repeat the same steps to bring a new guest to the lobby's name prompt, and each one clears leftover static state in its own way. I want one shared path to that prompt and consistent cleanup, so fixtures cannot drift apart or leak state into the next.

Today `ResetStatics` in BattleTests uses reflection to null `CloudNet.ServerPathProcessing`, clear the `SpeedHackDectecting` cheat flag and drop the `ConfigManager` singleton. It then calls `Grid.OnConfigUpdated("gameconfig")` so Grid re-reads its tables. TroopTests' cleanup also nulls `ServerPathProcessing` and eight singletons. Meanwhile TroopTests, ShopTests and ActivityTests each repeat the same sequence: `Program.BuildScene`, wait for `hasServerPath`, `HUD.instance.DoConnect(true)`, then wait for `PurchaseWin/input_txt`.

I will move that sequence into one protected helper on `SceneTest` and have each fixture call it. The per-fixture clearing of the launcher request goes away. I still need to confirm where it is reset now, probably in shared scene setup. If it is not reset anywhere, a stale request could let `hasServerPath` pass before the new server answers. BattleTests keeps the cheat flag and `ConfigManager` reset, because they outlive a scene, and the comment changes to match. A test should check that fixtures run in any order each reach a fresh name prompt.